The UI test helper can answer message boxes and file dialogs, but it cannot drive our own modal windows. When a test opens one of the application's dialogs with ShowDialog, the test thread blocks until the window closes, so there is no way to fill in fields, press buttons or check what the window shows. A test that leaves such a window open hangs until the long timeout fires. Tests need to open a specific modal form, interact with it, and have it closed reliably afterwards, with any failure inside it reported to the test. The timeout should also fail sooner.

Right now the Ui module runs work on a UI thread and uses a Beobachten handler that walks Application.OpenForms looking for a visible MessageBoxForm. It reads msgbox_text through reflection and answers using Antwort. Our own forms get no such treatment. Once a test triggers ShowDialog, the calling code stays inside the modal loop, and the only thing that still runs is this observer. So the hook for a custom dialog has to live in Beobachten too.

My plan is a generic helper, parameterized on the form type, that takes two actions: one that opens the window and one that runs steps against it. It stores the expected type and a one-shot step delegate in module fields, then calls the opener. When Beobachten sees a visible form of that exact type while a step is pending, it clears the field first, so the step cannot run twice on re-entry, and then runs it. After that it returns instead of going on to the message box logic. The step wrapper catches exceptions and keeps them, because throwing inside the modal loop would be lost or tear down the dispatcher. If the window is still visible after the steps, the wrapper disposes it so ShowDialog returns. Once the opener returns, the helper rethrows the saved exception. I match on the exact type, not a subclass, because that is the simplest rule to reason about. Message boxes that the steps open themselves still get answered on later ticks, since the step field is empty by then.

I am also cutting the wait in the runner from 180000 to 60000 ms, so a hung dialog fails a test faster. A test should cover three cases: the steps run against the right form, a form the steps leave open is closed so the opener returns, and an exception inside the steps reaches the caller.